An unexpected error while exporting jobs can escape the export routine, so the user never sees what went wrong and the window's closing behaviour may not run. Such failures should be logged and shown to the user, and the run should count as failed. User cancellation should behave as it does today.

Today the export method checks `InternetConnection.IsAvaillable()` and then either runs the export loop or logs "No internet connection!" and shows the `noInternetAccess` message. Anything thrown inside that branch, other than what the loop handles itself, propagates out. It probably skips the code below, which closes the window after 10 s, or after 60 s if a job failed. That code relies on `notAllJobsExported`, which stays false in that case.

I'll wrap the branch on the connection result and the export in a try block, leaving the `InternetConnection.IsAvaillable()` call outside it. The catch logs through `dmslib.MyLog.Write`, shows the translated "error" text with the message, and sets `notAllJobsExported` so the longer close delay applies. The filter leaves out `OperationCanceledException` and any exception raised once `token.IsCancellationRequested` is set. Cancellation should still take its existing path rather than be reported as an export error. A test should force an exception mid-export and check that it is logged, shown and counted as a failure, and check that cancelling is not reported that way.